Killing an enemy gives energy, but nothing on screen shows it. I want the kill's energy to fly visibly from the enemy to the HUD energy counter, with the counter flashing when it arrives, the way collected items already fly to their counters. Kills that happen off screen, or while too many trails are already in flight, should send nothing, so the screen stays readable.

GameElementSplineMove already runs pooled trails. A trail gets a SplineMoveItem on a random xAxisCurve, is set up between two positions, moved, and recycled in MoveOver. OnKilledFpsEnemy starts with the same viewport test on the source position. Energy needs one more entry point of that kind. I will write a separate method rather than reuse OnKilledFpsEnemy, because energy has its own target, GameGUIInstance.Instance.energyTarget, and its own arrival callback, GameGUIInstance.Instance.OnCollectEnergyDone, which flashes the counter. So the fps-enemy path stays as it is.

The method returns early when the viewport point falls outside 0..1 on x or y. It also returns early when GetTrailFx gives null, which is how the trail limit shows up. A pooled trail may already carry a disabled SplineMoveItem, so I re-enable it and add one only when none exists. moveInFxCamera is false here, and the owner is this component.

Elsewhere, energyTarget and OnCollectEnergyDone have to exist on GameGUIInstance, and the kill code has to call the new method. A test should check three things: an off-screen source spawns no trail, an exhausted pool spawns none, and on arrival the trail is recycled and the flash fires exactly once.